The front end has "public report" functions that are each backed by a stored procedure, and the service layer has no generic way to run one. It should take a procedure name and a JSON object of values, and return the result table. It should report a readable message when the procedure doesn't exist or fails. That way new reports don't each need their own server method.

There is already a GetProcedureInfo helper that returns one row per parameter of a procedure, with param_name and pr_name columns. It also returns a row with an empty param_name when the procedure has no parameters. I plan to build on that rather than hand-write a call per report. If it returns no rows, the procedure doesn't exist, and I set msg to "存储过程{0}不存在" and return null. Otherwise I skip rows with an empty name. For each parameter I strip the leading '@', look that key up in the incoming JObject, and pass DBNull.Value when the key is missing or explicitly null. If not, I pass the token's string form.

I build the exec text from pr_name as it comes back from the lookup, not from the caller's spName. All values go through as SqlParameter instances, using named assignments of the form @p=@p. That way the order of the JObject keys doesn't matter, and nothing from the client is pasted into the statement. Any exception is caught into msg with a null return, following the out-msg convention of the neighbouring helpers. The first table of SqlQueryForDataTable's result is returned. Tests should cover a missing procedure, a procedure with no parameters, a missing or null key becoming NULL, and an unknown extra key being ignored.